When an uploaded product image exceeds the size limit, the error response's details report the maximum as 512 (kilobytes) under a field named maxBytes. Clients reading the field expect bytes. The details should give the limit in bytes, while the human-readable message keeps stating it in KB.

In ProductImageData, when the decoded data is longer than MaxBytes, the code throws a DomainException with code PRODUCT_IMAGE_TOO_LARGE. Its message gives MaxBytes / 1024 KB. The Details object sets MaxBytes to that same divided value, and a comment says so on purpose. So the payload names the field in bytes but carries kilobytes, and any client that compares an upload size against details.maxBytes would reject files 1024 times too small. I'll keep the message in KB for people, set Details to the raw MaxBytes, and fix the comment. I won't rename the field to maxKb, because maxBytes is the name clients already read, and making the value match the name is the less disruptive fix.

In the stock test, I'll PUT a 600 KB zero-filled PNG data URL to a product's image endpoint. That is over the limit. The test should assert that details.maxBytes equals 512 * 1024, which pins the unit. It is probably also worth checking for other consumers of this detail that divide or multiply by 1024.